Several methods in this code use local names that are cryptic or misleading. In the random-rotation code, six one- or two-letter locals hold sines and cosines of yaw, pitch and roll, and the letters do not match what they hold. So the rotation matrix cannot be checked against the standard formula without tracing each name back. The texture list in the split/watermark code and the bounding-box corner array are also abbreviated, and one loop variable reuses `i` for an image. I want descriptive names throughout, with behaviour exactly as it is now.

The worst case is in the random-rotation code. It computes `pitch` and `yaw` from random values, then stores six trig results in `cy`, `cp`, `cr`, `ck`, `ct` and `ca`. `cy` is the sine of yaw and `cp` the cosine of yaw. `cr` and `ck` are the sine and cosine of pitch, and `ct` and `ca` the sine and cosine of roll. The letters suggest "cos y", "cos p", "cos r", which is wrong for half of them. That makes the three `mRot` rows very hard to check against the usual yaw–pitch–roll rotation matrix. Renaming them to `sinYaw`, `cosYaw`, `sinPitch`, `cosPitch`, `sinRoll` and `cosRoll` makes each entry readable. For example, the first element is clearly cos(yaw)·cos(pitch) and the third row starts with −sin(pitch).

The renames have to be mechanical. Each old name must map one-to-one to its new name in every matrix term, or the rotation silently changes. I will go term by term through all nine entries. That means `cp*ck` becomes `cosYaw*cosPitch`, `cy*cr*ca` becomes `sinYaw*sinPitch*cosRoll`, and so on, with no operators or signs changed. I'm not restructuring the matrix into a helper or a different form. A pure rename is easy to review and keeps the numerical output bit-for-bit identical.

In the model-splitting method, `txtrs` becomes `textures`. The watermark loop variable is currently `i`, which is also the integer index in the loop just above. The two scopes don't overlap, so it compiles, but an `Image` named `i` reads like an index. I'll call it `texture`. The existing comments about per-mesh collection and the lock around `context.WatermarkImage` still describe the code accurately after the rename, so I'll leave them alone. This change doesn't alter how textures are collected, locked or passed to `ImageUtils.ApplyWatermarkImage`.

In the bounding-box code, `cs` becomes `corners`. It is the array of eight `Coordinates` built from the bit pattern of the index. This touches its fill loop and the loop that appends vertices to `mesh.Vertices`. The `i+0` and `i+1` indexing and the bound of 7 stay as they are, so the appended vertex sequence is unchanged.

The main edge case is name collisions. Before settling on the names, I need to confirm that `sinYaw`, `cosYaw`, `textures`, `texture` and `corners` aren't already used in the enclosing methods, or as fields where shadowing could change meaning. If anything else in the project refers to these locals, for example through reflection or string-based diagnostics, that would be unusual. A quick search is still worthwhile. Locals aren't visible outside their methods, so no other files should need changes.

Since behaviour must not change, tests should check equivalence rather than new functionality. For the rotation, fixing the random inputs (or the values derived from them) and comparing the transformed mesh vertices with values captured before the rename would catch any swapped term. A case with non-zero yaw, pitch and roll all at once matters, because any swap of sine and cosine would show there. For the bounding-box path, the count and order of appended vertices should match the current output. For watermarking, each texture collected from the meshes should still be passed to the watermark routine exactly as many times as it is today.